The robot trading test for the journal calendar is flaky. It expects the calendar to show exactly the two days the test trades on. But the trading log it reads may already hold lines that other test groups' robots wrote, and those days show up too. The test also rewrites the first day's lines before the second day's trades are logged, and on the 1st of the month it puts that first day after today. The test should start from an empty trading log and date its two trading days reliably within the current month, whatever the date.

Today the test does one round trip in F (a buy and a sell of 300). It then rewrites every trading-log line dated today so that it is dated otherDay: yesterday, or tomorrow when today is the 1st. After that it trades XOM short and cover plus an open long in F, which log under today. The calendar is then expected to list exactly min(otherDay, today) and max(otherDay, today). The performance figures expect today_profit to be the XOM gain and today_trades to be 3.

The first problem is that the test never clears the log before it starts. The session works on a copy of the data folder, and the shared folder keeps whatever other groups' robots logged. So TradingLog can already have lines in it, and the calendar then has more days than the two the assert names. The simplest fix is to delete TradingLog when the test class is built, in a constructor that sits beside Dispose. The file is per-session, so deleting it touches nothing shared.

The second problem is the way days are assigned. Rewriting in the middle of the run, right after the first round trip, means the rewrite only catches lines already written. Any line the robot flushes late could still be dated today and land on the wrong day. I would rather run all the trades first and count how many lines the log has after the first round trip (firstDayLines). At the end I rewrite the file once by line index: lines before that count go to dayOne, the rest to dayTwo. Only lines starting with today's date are rewritten, as before.

I am also changing the choice of days. When today's Day is above 1, dayOne is yesterday and dayTwo is today. On the 1st, dayOne is today and dayTwo is tomorrow. Both days stay in the month on show, and dayOne always comes before dayTwo. That lets the assert be simply { dayOne.Day, dayTwo.Day }, with days[0] as the first day and days[1] as the second, instead of the min/max juggling. The double click now targets the label for dayTwo, since that is where the XOM trades and the open long sit. It is not always today.

The edge case that follows from this is the 1st of the month. On that date "today" in the performance figures is dayOne, the F round trip. So today_profit must be firstDay and today_trades must be 2, while on other days they stay secondDay and 3. total_gain is firstDay + secondDay, and trades is 2 either way. There is also midnight: if UTC rolls over between the trades and the rewrite, lines dated the previous day would be skipped by the StartsWith filter. That is a narrow window and I am leaving it alone.

So the test should pin down that each day shows only its own trades. The first day carries the F profit with 2 trades and 0 holdings, and the second carries the XOM profit with 1 holding. The double-click activity should show the second day's executions. The performance figures should follow whichever of the two days is really today. It is probably worth checking that the robot writes each execution as exactly one line, since firstDayLines relies on that count being stable once the sell returns.